There is no end-to-end check of the auto-type hotkey when more than one stored application record matches the foreground window's title. We need to know that pressing the global hotkey, picking one record from the selection dialog, and letting auto-type run puts that record's login and password into the text box that had focus when the hotkey was pressed. It must not go to some other control, and it must not use the other matching record. This path is where users are most likely to notice a regression, and it currently runs untested under Mono on Linux.

Today the safe's tests cover record editing and how a record's keys are translated for SendKeys. Nothing drives AutoTypeHotKeyService through a real hotkey press. The service is built with a key combination and a window. It is given data providers through DataProviderAdded and started with Start. It depends on the owning window passing its messages to ProcessMessage, which is presumably what OKsafe's main window does in its WndProc. The test needs a small Form subclass that forwards WndProc to the service in the same way, so the hotkey message reaches it.

The interesting case is ambiguity. I create a database and add two application records, "Terminal" and "Editor". Each gets its own login and password, uses the default KCODE key sequence, and is marked active. Then I make the foreground window's title contain both names. I do this by writing the title to the win32 "foreground" stub file under SECURITY_STUBS_DIR. The file holds the title line and, probably, a window handle or similar marker on the second line; I still need to check the stub's format. With both names in the title, the service should show AppSelectionDlg. The test answers the dialog with a WinForms timer that walks every open AppSelectionDlg and its descendant controls, finds the Button whose Tag is the "Editor" record, and clicks it.

Environment quirks drive the setup. Under Mono, typed keys only go to a window that a window manager has marked active. So I start jwm for the length of the test, and kill it and wait for it in the finally block. The hotkey has to be a real X key event, so xdotool presses ctrl+alt+q. Before pressing it, I keep calling Activate until Form.ActiveForm is the test window, then focus the second text box.

That second box is the point of the test. Auto-type must type into the control that had focus when the hotkey fired, not into the first box, and not into whatever ends up focused after the dialog closes. Asserting that the first text box stays empty pins this down. The other obvious approach is to call the service's match-and-type logic directly, but that would skip the focus restoration across the modal dialog, and that is exactly what I want covered.

One quirk shapes the assertions. Application.DoEvents does not move focus on Tab, so the login, the Tab and the password all land in the same box. I therefore wait until the text ends with "Editor-pw" and assert that it starts with "Editor-login". I do not assert an exact string, because the separator character depends on how Tab is delivered.

The waiting loop polls with DoEvents and a short sleep, and fails with "timed out" after 20 seconds, so a missing dialog or a lost keystroke produces a clear failure instead of a hang. Cleanup disposes the timer and the window and deletes the foreground stub, so later tests see no leftover title. Nothing outside this test file should need to change. The CI image does need jwm and xdotool on the path, which still needs checking.